When a tickle action cost is edited in the balance-manager window, the new value is gone after the game restarts and the shipped cost comes back. Edited costs should persist across restarts, just as other balance edits do, so tuning survives a relaunch.

OnEditTActionCost updates BM_Info.TICKLE_ACTION_COST[idx] and writes it with ObscuredPrefs.SetInt under "bm_tacion_cost_" plus the index, then saves. The comment above it even warns that any reader must use exactly the same spelling. The loader, which is probably BalanceManager.LoadBMData, reads under "bm_taction_cost_". Because the two strings differ, the saved value is never read back, so the edit only lasts for the current session.

I'm fixing the writer rather than the reader. "taction" is the sensible spelling, and the reader's key is probably the one other code expects. I also want to check whether any other code writes or reads the misspelled key. Saves already written under the old key will be ignored, which seems acceptable for a balance-tuning window. I'm replacing the comment with one that names the reader. A test should edit a cost, restart on the same save and assert that the edited cost is in effect.